Several enums used by the game's analytics code have had members renamed: the "no source" value for UI show sources, the perk activation source for purchases, one push notification type, and the video web-redirect destination. The metrics reporting still refers to the old member names, so it no longer matches the rest of the project and will not build. The metrics code should follow the new names and report exactly what it reported before: when a source is included, which perk activations are logged, which push notification carries a premium reward type, and which incentivized dismissals count.

The metrics singleton has several listeners that branch on enum values. The popup and screen shown and hidden events add a DATA_KEY_SOURCE entry from UI_SHOW_SOURCE only when the ShowSource is not the "none" value. The perk listener returns early unless the activation source is the purchase one. The push notification listener adds a premium-currency DATA_KEY_REWARD_TYPE for one particular notification type. The incentivized-dismissed listener returns early unless IncentivizeManager.LastWebRedirectDestination is the video destination. All of these compare against the old member names.

Those names are gone. The "none" member of UIShowSource is now Untracked: the new product widget base defaults its ProductShowSource to UIShowSource.Untracked, and PopupManager.handle_reward now defaults its source parameter to it. The other three enums have had matching renames to ActivateSource.Buy, PushNotificationType.ChurnIncentivized and WebRedirectDestination.VideoProvider. So the fix here is a straight substitution, one reference at a time, with every condition and its sense kept as it is.

I could keep the old names alive as aliases on each enum so this file needs no edits. I won't, because duplicate values would make the name caches and dictionaries keyed on these enums ambiguous, for example EnumCache and UI_SHOW_SOURCE. Two names for one meaning is also what the rename is meant to remove. Updating the callers keeps a single name for each value.

The Untracked guard matters for more than reporting. It keeps the UI_SHOW_SOURCE lookup from being asked for a key it probably has no entry for, and that lookup would throw. I still need to check that UI_SHOW_SOURCE covers every other UIShowSource value, including new ones used elsewhere such as HUDBottomAdvisorSlot and ScreenFestivalLauncherButtonAdvisorGacha. For the perk, push and redirect renames I should confirm that each new member has the same meaning as the old one and is not a split or a merge. Otherwise a substitution would quietly change which events get logged, or which notification reports a premium reward. Any other references to the old names across the project also need a look, though the compiler will find them.

Tests should check each branch. A popup or screen shown or hidden with an Untracked source has no source key, while a tracked source includes the right string. A perk activated with Buy is logged and other sources are not. A ChurnIncentivized push includes the premium currency reward type and other types omit it. An incentivized dismissal is processed only when the last redirect destination is VideoProvider.